The SNS upload dialog keeps its own size choice, only HD or 4K, and its own copy of the input data (file paths, gamma, rotation) that the panorama export already handles. The two paths can drift apart, and users get different output size options depending on where they export. The SNS upload should offer the same output sizes as the panorama export and carry the same input, with one definition kept for both.

Right now SNSUploadWindowViewModel derives from ViewModelBase and defines its own SNSSizeType property, defaulting to SizeHD, plus IsSizeHD and IsSize4K wrappers for the radio buttons. Each wrapper only changes the size when its button is checked. The Title and Description properties are specific to SNS. The size logic is a smaller copy of what the panorama export dialog does. SNSUploadMessage has the same kind of duplication: it registers its own InputFilePaths, InputGamma and InputRotateAngle dependency properties, which PanoramaExportMessage probably already provides. I'll make the view model inherit from PanoramaExportWindowViewModel and the message inherit from PanoramaExportMessage. Each keeps only what is specific to SNS: Title and Description on the view model, and SNSType on the message. SNSUploadMessage still overrides CreateInstanceCore.

Removing SNSSizeType and the IsSize wrappers breaks anything bound to them. The SNS dialog's radio-button bindings need a look and have to point at the inherited size properties. So does any code that reads SNSSizeType to pick the upload resolution. The SNSSizeType enum itself may become unused. In two view code-behinds I'm also dropping the CancelButton_Click handlers, so the cancel buttons in their XAML must not still reference them. A test should check that an SNS upload gets the size chosen in the dialog, that the same sizes are offered as for the panorama export, and that file paths, gamma and rotation reach the message unchanged.